The liquid-handling task code has several casts to float on values that are probably already float, such as when tube-sense start volumes over 1000 µL are converted to mL for display, and when the number of pipetting passes is worked out from the aspirate volume and the tool's maximum volume. These casts add clutter and make the arithmetic harder to follow. They should be cleaned up here and in related command code, with behaviour staying exactly the same.

In the three places that build the Z-seek message, tubeSenseStart is divided by 1000 and "mL" is taken as the unit once the value exceeds 1000. The result of (float)tubeSenseStart / 1000 is assigned straight back to tubeSenseStart. That means the variable is at least float, and probably exactly float. If so, the cast does nothing and I can drop it. If it were double, the cast would narrow the value and dropping it would change precision slightly. I need to check the declaration before calling this a pure cleanup.

The pipInc line matters more. It uses Math.Ceiling(aspirateVolume / MaxVolume) to decide how many passes the loop from 1 to pipInc makes. The comment above it says unaspiratedVolume only reaches 0 on the final pass, and the mix checks depend on that. If aspirateVolume is float, the cast is redundant. If both operands were integers, dropping the cast would turn this into integer division. Ceiling would then get a value that is already rounded down, a pass would be lost, and the run would not transfer the full volume. Related code still writes (float)ActiveTool.ToolClass.MaxVolume / 10, which hints that MaxVolume may be an integer type. So I have to confirm that aspirateVolume is float before removing the cast, and keep it if it is not.

The same kind of cleanup goes into the command code: the pass-through in ConvertToSteps, the loop bound against currentRackPos, and over_Volume_perc, which is already declared float. A test should fix pipInc for a volume that is not an exact multiple of MaxVolume, for example just over one multiple, which should give two passes. It should also check that a tube-sense value just above 1000 µL is reported as a fractional mL value.